The instruction popup does not work yet. Both ActivatePopup and DisablePopup are empty, so calling them does nothing. The popup should appear with the given instruction typed out and the game held still while it is up. Closing it should hide it again and let play continue, unless the pause menu is open.

Right now ActivatePopup(string instruction) and DisablePopup() have empty bodies. When a level asks for an instruction, no panel shows and the game keeps running. On activate I want to store the text in Instruction, clear InstructionPopupText, switch on GOtoActivate and the FUllBG backdrop, set Time.timeScale to 0, and start the ShowText coroutine. Because time is stopped, ShowText has to type on real time; I should probably confirm it waits with unscaled time, or it will stall.

On disable I stop the coroutines so a half-typed text doesn't carry on, then hide both objects. I must not unpause blindly: if the pause menu is open, it owns timeScale, so I reset it to 1 only when isPaused is false. A test should check that the objects show, that time stops, that the text types through, and that closing the popup during a pause leaves timeScale at 0.